When a data file for characters, abilities or items fails to load, for example a broken or malformed external JSON file, the matching game data ends up empty rather than keeping what was already loaded from the bundled files. The game should keep the existing data whenever a load fails, so that one bad file cannot wipe out the characters, abilities or items the game relies on.

Right now LoadCharacters, LoadAbilities and LoadItems each log a message and then assign a fresh empty dictionary to Characters, Abilities or Items. Only after that do they call Utility.LoadJsonFromFile<Collection>. When that returns null, they log an error and return false, but the old dictionary has already been thrown away. A failed reload of an external file therefore leaves the game with no characters, abilities or items, even though the bundled data had loaded fine earlier. Lookups by ID will then probably fail anywhere in the game.

The fix is to create the new dictionary only after the collection has loaded and the null check has passed. On failure, the previous dictionary stays as it was. I prefer this to building a temporary dictionary and swapping it in at the end, because the simpler move handles the failure the bug is about and keeps each loader's shape. The cost is a remaining gap: if parsing succeeds but something inside the loop throws, the data can still be left half-filled. I leave that alone here.

A test should load valid data, then point one loader at a missing or broken file. It should check that the call returns false and that the earlier entries are still present. It should also check that a good file still replaces the old contents completely.